Several parameter checks misbehave. When a correction in the parameter requirement or parameter case check fails partway, for example on a read-only value, the changes are rolled back but the failure is swallowed, so the results window never learns the fix did not happen. The "value as displayed" setting is lost when either check is saved and reloaded. A reference parameter holding a built-in (negative) id crashes the requirement check. The element-versus-host check reports a configuration error when none of the elements has a host, when it should simply pass.

Both parameter checks wrap all corrections in one transaction. In the case check the catch block calls tran.RollBack() and stops there, and the requirements check does the same with tx.RollBack(). The rollback is right, but because the exception ends there, Correct returns normally and the caller shows a correction that did nothing. The fix is to rethrow after the rollback. I'm keeping the single shared transaction, because the documented promise is that any failure undoes every change, and the only thing missing is telling the caller. I'll update the summary comments to say the failure is passed on. Catching and logging inside the check would still hide the failure from the results window.

Both checks already have an _asValue field, but ToXml and FromXml only write and read CheckElemName. So a check set to compare the displayed value falls back to whatever the field held after reload. I'll write an AsValue node as "1" or "0" beside CheckElemName. When reading, I'll follow the same pattern: if the node is missing, which is the case for older saved checks, the field keeps its current value. In the requirements check that default is off, as it is for CheckElemName.

In the requirements check's element-reference branch, doc.GetElement(id) returns null for a built-in reference such as a negative category id. Then getElementName(val) under MustNotBe and val.Name under name checking both fail on null. The id is set, so under MustNotBe it must still be flagged. It just has no element to name. I'll use CheckResources.String_ParenthesisNOELEMENT when val is null, which I believe matches how getStringValue names such a reference. That should still be confirmed.

The versus-host check throws a configuration error whenever revFilter.Size > 0 and NumElemsTested == 0. That condition is meant to catch parameter names or attach options that do not fit the elements. But an instance with no host is never tested at all, so a model with only unhosted doors trips the error. I'll track whether any host was found across the three branches (FamilyInstance host, the second branch's looked-up host, and Opening host), and raise the error only if a host was found and still nothing was tested. Without a host there is nothing to compare, so the run passes.

For tests, the shared XML gets a YesNo type parameter, Closer, with stored value 1 on the fire-door symbol. I'll add configured entries for both checks with AsValue on. The requirements entry expects "Yes" rather than the stored 1. The case entry uses upper case, where "Yes" fails but the stored value would not. If the configured dictionary feeds a save-and-reload test, as it probably does, a lost AsValue would show there.

In the case test, I'll add a symbol whose type comments parameter is read-only. Correct must throw, and symbol 202's comment must still read "Fire door", which proves the rollback. The requirements test gets the same treatment with a read-only Fire Rating on instance 213, and element 211's Fire Rating should stay "30 min". The same document carries a Ref parameter holding -2000011, and a MustNotBe element-type check should flag exactly 213 without crashing. Finally, a model with one unhosted door run through the versus-host check must end with Status.Passed.